Several sign-in paths misbehave on Android. When a PIN sign-in fails and the "Unable to sign in" alert is dismissed, the code that follows may run off the main thread, where Android forbids touching views. Returning from sleep with a fingerprint adds a second main page on top of the first. The MFA setup QR code is blank whenever the image is loaded a second time. Each of these should work: failures go cleanly back to login, resume leaves one main page, and the QR code shows every time. Tests should guard all three.

The app code that follows these alerts is the first thing to check. FailedToLogin and the catch around the login flow both await UserDialogs.Instance.AlertAsync with ConfigureAwait(false), then pop the navigation stacks. On Android that continuation can resume on a pool thread, so the pops and any view-model updates they trigger run off the main looper. The fingerprint path pushes a fresh MainPage after Authenticate succeeds, even when the app is only resuming and a MainPage is already on the stack. The QR page wraps the decoded bytes in one MemoryStream and returns that same instance from the ImageSource.FromStream factory. The platform reads the stream and closes it, so the second load gets a stream that is already used up.

The app fixes are small. The ConfigureAwait(false) calls come off those alerts so the continuations stay on the UI thread. The fingerprint path pushes MainPage after Authenticate only when pushMain says it should, and the resume path must not set it. The QR factory builds a new MemoryStream from the byte array on every call. I could instead rewind the shared stream with Seek, but the platform closes it, so rewinding would not work. A new stream on each call is the only reliable answer.

The tests need care, because a headless run probably won't crash the way a device does when a view is touched from the wrong thread. So I will watch the layer that drives the views. I'll add a small helper that takes the top modal page's BindingContext and subscribes to its PropertyChanged. It records the property name whenever Looper.MainLooper.IsCurrentThread is false. Each PIN page is a new modal, so the helper must be hooked again each time one appears: after "Use PIN", after the restart, and after the first resume. At the end the test asserts the list is empty. Handlers may fire from any thread, so I'll lock the list before adding to it.

The PIN test also has to reach the failure paths that were never exercised. At setup, a mismatched confirmation (1357 then 2468) should show an alert and return to "Set account PIN". At unlock, a wrong PIN (9999) should show "The PINs do not match." The key case comes after a resume: I mark every stored token revoked, and entering the right PIN should then show "Unable to sign in. Please try again." and, after OK, land on the login screen. That path runs through the alert continuations above. I then sign in again, first tapping "I understand", and confirm that resume shows the PIN page and Cancel goes to login.

For the fingerprint test, after the existing restart check, I'll add a sleep, resume and "Touch sensor" round. Then I'll assert that the NavigationStack holds exactly one MainPage. The final cancel check stays as the last step.

For the QR code, I'll take the Image named imgQR from the last shown page and cast its Source to IStreamImageSource. I'll call GetStreamAsync twice. Each time I copy the stream into a buffer and assert that SkiaSharp can decode it as a bitmap. With the shared stream, the second copy fails because the first read's using has already closed the stream. With the fix, both decodes succeed. These tests need new usings for Android.OS, the Android platform namespace, System.Collections.Generic and System.ComponentModel.